Several files in the web project, including AutoMapper mapping setup code, start with long blocks of using directives for domain, model and service namespaces they no longer use: activities, assets, calendar, documents, invoices, events, factoring, NFC, orders, pods, recurring orders, shippers, workflows, tires and more. The clutter hides what each file really depends on and ties it to namespaces that may be moving or going away. Each affected file should import only the namespaces it actually needs, keep compiling and mapping as it does now, and be easier to read.

This file opens with using directives for System.Web.Mvc, AutoMapper and a wide range of CaldeTec namespaces. From what the body seems to use, only a handful still matter: Companies, TransportDestinations, TransportVehicles and Users on the core domain side, a set of Web.Models namespaces (Common, Companies, Directory, Settings, Trailers, TransportDestinations, TransportVehicles, Users, Vehicles, and the root Web.Models), plus Services.Users. The rest is leftover: Activities, Assets, Calendar, Documents and invoices, Events, Factoring, NFC, Orders, Pods and pricing, RecurringOrders, Shippers, Vehicles domain, Workflows, Data.Domain and its Mappings, Analytics, ShipperProducts, Tires and Api. I plan to drop all of those and keep the blank-line groupings as they are.

I want to do this by hand-checking each namespace, not by running a blanket "remove unused usings" over the whole solution. Before I drop a namespace I check that no type in the file resolves through it. That includes extension methods. The sibling controller that relies on System.Linq.Dynamic's string OrderBy is a warning here: there the calls need AsQueryable() so the dynamic overload still binds. Dropping an import can quietly switch overload resolution or break an extension call, and an unqualified name could also start resolving to a different type once a namespace is gone. The CaldeTec.Web.Models.Vehicles import stays, even though the core Vehicles domain import goes, because the view models are probably still referenced.

The other files get the same cleanup, so each has to build on its own. There is no runtime behaviour to test directly. What must hold is that the solution compiles without new warnings, and that AutoMapper's configuration check, probably AssertConfigurationIsValid in a test, still passes. That shows the maps declared in these files are still valid, but not that a sorted grid request still orders correctly in both directions.